The transform helpers carry redundant overloads and duplicated logic. AttachChild and Normalize each have a Transform and a GameObject variant that do the same thing, and GetTransform accepts any object and repeats its own Transform/GameObject/Component casting chain. I want a smaller, consistent helper surface where GetTransform only takes Unity objects and shares the file's existing conversion path, so behaviour cannot drift between copies.

Right now AttachChild(Transform, GameObject) only forwards to the Transform overload after a null check, and Normalize(GameObject) forwards to Normalize(Transform), which resets localPosition, localRotation and localScale. GetTransform takes a plain object and tries Transform, then GameObject, then Component in turn, returning null for anything else. That chain probably mirrors what the generic To<Transform> helper already does, so it is a second copy of the same resolution rules. I am dropping the forwarding AttachChild overload and the Transform variant of Normalize, moving the reset into the GameObject version, and narrowing GetTransform's parameter to UnityEngine.Object so it just returns To<Transform>(obj). Narrowing the type makes it clear that non-Unity values are not meant to go in.

The cost is at call sites. Anything that calls AttachChild with a GameObject child, Normalize with a Transform, or GetTransform with a non-Object value stops compiling, so I need to search the project and adapt those callers, for example passing child.transform or transform.gameObject. I should also confirm that To<Transform> handles null and destroyed objects and Components the way the old chain did, since callers rely on getting null back. A test should check that GetTransform returns the same transform for a Transform, its GameObject and one of its Components, returns null for null, and that Normalize resets all three local values while ignoring a null GameObject.